When a user logs on, the logon result says whether the user has an email address on file. Today, a user whose Email is null is reported as having one. That can lead the logon flow to rely on an address that does not exist. Null and empty email should both count as "no email", the same way in every logon path.

At present, each logon path in this file sets logonResult.UserHasEmail by comparing aeeBusRole.Email against "". In C# a null string is not equal to "", so a bus role with no email stored yields UserHasEmail = true. This file has two such places, and other logon implementations in the namespace probably repeat the same pattern for the same flag. I will replace the comparison with !string.IsNullOrEmpty(aeeBusRole.Email) so that null and empty both give false. Whitespace-only values will still count as having an email. IsNullOrWhiteSpace would also catch those, but that is a separate decision from the null bug, so I'll leave it.

The sibling logon classes that set UserHasEmail the same way need the identical edit, so that every path agrees. A test should build a bus role with Email null, then "", then a real address, and check that UserHasEmail comes back false, false and true through each logon entry point.